Under Mono, the item list form breaks because its binding source gets its "nsort" sort order while the form is still initializing, and Mono's BindingSource rejects a Sort at that point. The items should still appear sorted by nsort, and the form should work the same on Mono as on .NET.

Today the designer code in InitializeComponent sets mONItemsBindingSource.Sort to "nsort" right after DataMember and DataSource. That code runs inside the BeginInit/EndInit block. Mono's BindingSource does not accept a Sort during initialization, so this is the cause of the failure. A little later, the constructor points mONItemsBindingSource.DataSource at the caller's dsItem, and the DataMember stays "MONItems". I want to take the Sort out of the designer code and set it in the constructor just after that reassignment. At that point initialization is finished and the real data set is bound. The ordering stays the same, and the sort now applies to the caller's data rather than to the designer's empty DsItem.

I could guard it some other way, but moving the line is the simplest fix. The designer may put the Sort line back when the form is regenerated, so a comment explains why it lives in the constructor. frmMain has the same designer Sort, so it gets the same move. Its SizeChanged handler also fires during auto-scaling in InitializeComponent, before p_env exists, so it needs a null check. A test should check that the grid rows come out ordered by nsort once the form is constructed.